At the barcode payment step, a negative remaining amount (_dCurAmt) gets charged as a positive sum, because the amount is taken as an absolute value before it is sent. A remainder below zero should never become a charge to the customer. The payment should be refused, as a zero amount already is, so the customer is prompted to use another payment method.

Right now total_fee_enc is built from Math.Abs(_dCurAmt). The amount is rounded away from zero to two places, multiplied by 100 and encrypted. The later guard only rejects the case where that same conversion gives 0. So a remainder of, say, -12.30 passes the guard and goes out as a charge of 1230 fen. The comment above the encryption even describes this as intended, and that is the behaviour I want to stop. I could drop Math.Abs from the conversion, but then a negative value would be encrypted and sent in a field where a negative fee makes no sense. Extending the existing zero check is simpler: it already shows the "支付金额为0" message and calls ClearDiscount, so a negative remainder is refused on the same path before any request goes out.

Edge cases: exactly 0 and tiny positive values like 0.004 still round to 0 and are rejected as before. A negative value is now rejected even if it would round to 0. The message text stays the same. I also need to update the comment so it no longer claims a negative becomes a positive charge. Tests should check that a negative, a zero and a sub-fen positive _dCurAmt all take the rejection path, and that a normal positive amount like 38.505 still encodes 3851.